On the base (construction) screen, the bottom panel has only a button for the building panel. From there, players cannot open the store or the help pages as they can from the main screen. They have to leave the base first. Both should be reachable directly from the base's bottom bar.

In KSceneBuilder, the construction UI's bottom panel gets a single button, "BuildBtn", wired to "OnOpenBuildingPanel" through the Button<UIButton> helper. The main screen's bottom bar already has StoreBtn and HelpBtn. The base bar does not, so the store and help are unreachable from there. The simplest fix is to build two more buttons with the same helper on construct.m_bottomPanel, named "StoreBtn" and "HelpBtn", bound to "OnOpenStorePanel" and "OnOpenHelpPanel". Reusing the main screen's names keeps the paths consistent. I still need to check that the construction state's handler actually responds to those two messages, and add handlers if it does not.

The store tests should open the base, wait until the construct state is active and m_strategyCam is set, then click the base StoreBtn. They should assert that the store is active and the base Bottom panel is hidden. The help tests should click the base HelpBtn and assert that the PC Page0 default page is active in the hierarchy.